The game-play code calls into the shared board and kifu layer through helpers whose names are unclear, such as aqny, arym, aryk, arzz and aqrq. Someone reading the move, undo, load or mate-check logic cannot tell what a call does without looking it up, so routine work on these forms is slow and mistakes are easy. The frequently used board and kifu operations should have descriptive names that say what they do, at every call site in every form. Behaviour must not change at all: play, loading, undo and game-end detection must work exactly as before.

This file drives engine play. It trims the kifu back from the current move, records moves coming from the engines, checks for mate, loads games for batch runs, and undoes moves until it is the human's turn. Each of these steps calls a Module1 helper with an unclear name. aqny takes the board from arlh(ShogiPaint) and a C string taken from the current kifu node, and loads that position into the board. arym removes the current move from the kifu. aryk appends a move string. arzz reads a kifu file with a game index and mix mode. aqrq returns a count, and a result of 0 triggers AddGameEnd with GameEndMoveMate, so it counts legal moves. Nothing is wrong with how these behave. The trouble is that a reader has to work out each one from its context every time.

I am giving these helpers names that describe what they do: SetSFEN, KifuDeleteMove, KifuAddMove, LoadKifu and CountLegalMoves. The other forms use the same helpers, and they also use a few I can pin down just as reliably from how they are called. arzf and arzg step the kifu forward and back and become KifuNextMove and KifuPrevMove. arzd and arzc become KifuNextLastMove and KifuPreviousLastMove. aqsa runs on a stack BoardCl when the caller is done with it, so it becomes DeleteBoardCl. I thought about adding thin wrapper methods on the C# side, or keeping the old names next to the new ones. Both options leave two names for one operation. Renaming the declarations in Module1 and every call site is the cleaner approach, and the compiler will flag any call I miss.

I am only renaming helpers whose meaning I am confident about. arys, arzp, arlh, arng, arzb, arza and asck keep their current names for now. Their roles can be guessed (current node, jump to node, board of the paint object, root node), but I would rather confirm them before renaming. The awkward way the SFEN string is reached, by casting arys(Kifu) plus 16 to @string*, also stays as it is. Changing that has nothing to do with naming, and it would be a real behaviour risk.

Signatures must stay exactly the same. KifuAddMove still takes the kifu, an sbyte* move and the false flag. LoadKifu keeps its int game index, mix mode and trailing 0. CountLegalMoves keeps its false argument. The declarations in Module1 have to change together with every form that calls these helpers: the main form, the edit and kifu-editing form, and the navigation code that uses the NMCountI loops. A project-wide search for each old name should come back empty before I am done. There may also be reflection or string-based lookups of these names somewhere. I doubt it, but it still needs a look.

The build is the main check, since any leftover old name fails to compile. Beyond that, the tests should show behaviour is unchanged. Starting engine play should trim the trailing moves. An engine move should get added and shown on the board. A checkmated position should add the mate game-end move. Batch loading should position the board at the last move. Undo should keep deleting moves until neither engine is on move or the root is reached. Stepping forward and back through a kifu, and the start-position animation that builds and frees a temporary board, should behave the same as before.